The palette data code refers to System.Drawing.Color through a file-level alias named Drawing. It is declared as Drawing = System.Drawing.Color, so code that reads "Drawing color" looks like it names a namespace or a drawing object, not a colour. Other files in the project use similar aliases: GeneralAlzO for DalnoBex, UC and CD_Control for WinForms controls, and POINT and SIZER inside a namespace. Some of these are unused, and all of them hide what the real type is. The code should name the actual types so it is easier to read and search, and it should behave exactly as it does now.

In this file the alias Drawing stands for System.Drawing.Color. Every place that parses a colour string stores the result of DalnoBex.ColorBit.StringToColor in a variable of type Drawing and then checks its A component. This happens in several SetColor overloads, in SetMethod and in SetColorAssign. The code is correct. The problem is the name: it points at the namespace, not at the Color struct, and anyone reading it has to scroll back up to the using block to learn what a "Drawing" is.

I could rename the alias to something clearer, such as ColorType. I would rather drop the alias and import System.Drawing outright, then write Color. That is the name the rest of the codebase already uses, for example the picker code that returns Color.Empty. It also means a search for Color finds these methods. Importing the whole namespace could make Color ambiguous if another imported namespace also defines a Color. The usings here are System, System.Collections.Generic, System.Linq and System.IO, and none of those does, but it still needs a look wherever else System.Drawing gets brought in. The file might also use other names that now resolve differently. That is unlikely, and the compiler would flag it.

I'm doing the same cleanup in the other files while I'm here. GeneralAlzO only repeats the DalnoBex import that already sits beside it, so ColorBit.GetColor resolves directly. UC, CooperationMiles, CD_Control and Dra look unused, so they can just be deleted. POINT and SIZER in the Fler namespace become Point and Rectangle in GetPinPoint, MapToRegion and the Rectangle constructor call. The Draw and BankLoad aliases are still in use, so they stay for now.

This is purely a rename, so nothing at runtime should change. The transparency checks stay where they are: the early return when A is 0, the empty byte array stored for a transparent target in SetColorAssign, and the null guards. The real verification is a clean build with no new ambiguity errors. After that, the existing palette-loading tests, or a quick load of a known palette file, should produce the same colour tables as before.